In invoicing, the check that warns about product expiry is silently skipped for many real expiry dates: any date falling on the first of a month, or anywhere in January. Only the "no date" placeholder should be skipped, so every real expiry date gets evaluated and warned about.

Right now u_VerificaVencimientoAriculos only does its work when the day, the month and the year are all different from 1. The intent is to skip DateTime.MinValue, which stands for "no expiry". But because the three conditions are joined with AND, any date whose day is 1 or whose month is 1 also fails the guard. So a product expiring on March 1 or on January 15 never reaches the code that hides lblVencimientoMenor12Meses and checks the date. Those products probably never get the under-12-months warning.

The fix is to compare the whole value against DateTime.MinValue instead of checking its parts. Switching the ANDs to ORs would also skip MinValue, since its day, month and year are all 1. The body of the method stays the same. A test should check three cases. January dates and first-of-month dates should now be evaluated. DateTime.MinValue should still return false and leave the label untouched.